The main window of IS Plinti has no way to enter tie beams between footings or any seismic data. The beam and seismic verifications therefore cannot be reached from the interface, even though the analysis supports them. I want the user to be able to define beam cross-section types, rectangular or T-shaped, and beams linking two grid points. They should also set the common bar and stirrup diameters in mm and the seismic data: on/off, zone, DM grade, NTC subsoil class, topography, ag and Fo. The summary should report how many beams are used, and a saved job should reload these values into the window.

Today `Principale` fills the PL1/PL3/PL5 globals from the grids for points, plinth types, columns, piles and soils, and from the norm and approach combos. Nothing in it writes `PL1_n_travi`, the beam arrays, the `PL1_tr_rett_*`/`PL1_tr_aT_*` type tables, `PL6_tra_phi`/`PL6_tra_staf_phi` or any `PL11_Sisma_*` value. The tie-beam verification in `VerificheStrGeo` reads all of these, so from the window it always sees no beams and whatever seismic defaults happen to be loaded. The new controls have to be built into the form, and the reading and writing have to go into this class.

The data layout decides how the grids map to globals. Rectangular and T sections live in separate arrays with separate counters. So in one grid I pick the section with a choice column and append each row to its own family. The "Tipo trave n°" in the beam grid then counts within the chosen family. A beam row has a start and end grid point and a section that can also be "nessuna", which maps to `tipo_trave.nessuno`, plus the type number. The user types 1-based numbers, and I convert them with `Math.Max(CInt(...) - 1, 0)` so an empty cell does not produce index -1. The bar and stirrup diameters are common to all beams. They are entered in mm and stored in cm, and `AggiornaControlli` multiplies by 10 to show them again. `Num` currently reads a grid cell, so I add an overload for a TextBox with the same fallback to 0.

For seismic input I use a single checkbox and set the NTC, EC and DM flags together, because only the active norm's flag matters. Reloading picks the flag for the norm in use. The zone combo maps to both zone enums as index + 1. I read the DM grade from a three-entry table, and the subsoil and topography combos cast directly to their enums. On reload `Array.IndexOf` can return -1 for a grade outside the table, which leaves the combo unselected. Reading that back clamps it to the first grade rather than crashing. The same clamping with `Math.Max(..., 0)` covers the subsoil and topography combos.

`AggiornaControlli` has to clear the two new grids along with the others. The info panel gains a line counting the beams through `TraviUtilizzate()`, not `PL1_n_travi`, so rows whose section is "nessuna" are not counted. I also update the class summary.

Other code needs a look too. `ControllaTraviSisma` currently demands at least two active beams per footing. That rejects an ordinary two-footing layout with one beam between them, so it should require at least one. The seismic Nmax computation uses `iq` without looping over the combination's quintuples, so it needs a loop over `PL2_cascar_numQuint`. In `CasiCaricoMan` the accumulators for combined forces should be explicitly zeroed for each quintuple.

A test should build two footings 5 m apart joined by one 30 × 40 rectangular beam, with NTC seismic input: zone 2, subsoil B, T1, ag and Fo. It should repeat an SLU case as a seismic combination and run the analysis. It should check that `TraviUtilizzate()` is 1 and that the beam's NTC axial force matches 0.3 · Nmax · Ss · ag / g. It should also check the bar area N / fyd, the stirrup spacing of min(0.8 · 40, 33) = 32 and the stirrup area. Finally, the report should contain the beam-type and tie-beam verification sections and the "1(1-2)" label.